The 006 dialogs we are bringing in refer to the data-source kinds and the insert modes by names that LibView's enums don't have, such as SERIAL, DATAFIELD, SvgImageLib and AddAtEnd, so they don't compile. The AI wizard also needs an "insert at start of data" position, which doesn't exist yet.

The data-kind enum in LibView currently defines only one spelling per kind: Serial, Variable, DataBaseField = 5, Date, Time, DownloadImage = 8, and so on. The insert-mode enum has just ReplaceAll, Insert and Append. The 006 dialogs use other spellings for the same ideas. I'd rather add aliases to the enums than rename members or add translation code to each dialog. Renaming would break existing callers and any stored names. Aliases that share a value keep both spellings interchangeable, and the unit and Asian-font enums get the same treatment. AddAtLastCursor and AddAtEnd map to Insert and Append. AddAtStart is different: it is a new value, following Append, and it is not an alias.

There are edge cases to watch. ToString on a duplicated value returns only one of its names. GetValues lists duplicates. A switch cannot have case labels for both an alias and its original, because that is a duplicate label. Every switch over the insert mode probably also needs a branch for AddAtStart, and those still need a look. Tests should pin down that each alias equals its target and that AddAtStart is distinct from the other three modes.